Several scripts still cast the result of Instantiate with "as GameObject" or "(GameObject)" before storing it in a GameObject variable. These casts are redundant noise from older Unity API habits and make the spawning code harder to read. Clean them up across the bomb, cap and game manager scripts without changing how anything spawns or behaves.

In BombManager, when an erased drop cap is detached, the highlight and energy effects are created with Instantiate(capHighLight, …) and Instantiate(capEnergy, …), each followed by "as GameObject". CapsManager does the same, and GameManager uses a "(GameObject)" prefix cast when spawning bombs and caps. Dropping the cast only compiles if the generic Instantiate<T> overload is chosen, which happens when capHighLight, capEnergy, bomb and capsArray are declared as GameObject. That is probably true, but I still need to check each field's declaration. If any is typed as Object, the cast has to stay. Removing the cast is only a readability change.

With the generic overload, the returned object, position, rotation and the follow-up calls such as CapHighLightActionSequence and CapEnergyActionSequence stay exactly as they are. I'll make the same edit in all three scripts so the style is consistent. There is no new logic to test. A compile check, plus a quick play-through that triggers a bomb drop and sees the highlight and energy effects still appear, is enough.